Some names in the window-placement code do not say what they hold. The store's path field uses an `m` prefix, which clashes with the underscore style used for private fields elsewhere. In the centring code, the working area of the screen sits in a variable called `folge`, which says nothing about what it is. Readers then have to guess what these names mean. The names should be made clear and consistent, matching the cleanup going on in the rest of the project. Behaviour must not change at all: loading, saving, clearing and centring must work exactly as before.

`WindowPlacementStore` keeps the path of its JSON file in a private readonly field named `mFile`. The constructor sets it. `Load` uses it to check for the file and to read it. `Save` uses it to create the directory and write the whole dictionary back. `Clear` uses it to delete the file. The `m` prefix is a style that other code in the project is moving away from. I will rename the field to `_file`, which fits the usual private-field convention. All uses sit inside this class, so the rename only touches the constructor, `Load`, `Save` and `Clear`.

In `WindowMemory`, the centring step takes the screen's `WorkingArea` and stores it in `folge`. The name does not describe what it holds. The comment right above already speaks of "the working area" and gives an example: an area 1920 wide, width 800 and scaling 1.5 put the left edge at 360. I will name the local `area` so the name matches the comment and the formula reads directly: X plus half of what is left after the scaled width.

`bildschirm` and `skalierung` are German too, and I could rename them at the same time. I will leave them as they are for now to keep this step small. They are at least descriptive, unlike `folge`. The same kind of renaming is going on in other files: `svc` to `service`, `guard` to `nested`, `fi` to `path`. So this is one consistent naming pass, not a separate design change.

Nothing about logic, catch filters or serialisation options changes. The `?? []` fallback and the exception filter in `Load` stay exactly as they are. A test probably does not need to be new. Existing checks should still pass. Saving two keys and loading them back should keep both. `Clear` on a missing file should not throw. Centring on a known working area should still give the same position as the worked example in the comment. The main risk is a missed reference, and the compiler will catch that.